The map-unlock test checks only one map per case, so it never shows that several maps with different conditions are each handled on their own. I want one clearer test of the whole rule. It should check that in a trial build no map opens, not even one whose condition holds, and that the flag checker then opens exactly the maps whose conditions are true and leaves the rest closed.

Right now the test is a theory with three cases: (trial false, condition true, opened true), (false, false, false) and (true, true, false). Each case builds a `MapFlagChecker` holding a single `MapFlag`, attaches a `MapInitializer` with `_isTrial` set, runs the host for 0.2 seconds and compares that one flag's value to the expected result. Because each case has only one flag, nothing catches a checker that opens every flag once any condition holds, or one that only looks at the first entry. The trial row also tests the gate through one flag alone.

I'll replace it with a single fact. It uses two flags, one with a true condition and one with a false one, built by a small local `Flag(condition)` helper, and `_isTrial` is set to true. After the first run, the flag whose condition holds must still be closed. That is the meaningful check, since the other flag would be closed anyway. Next I call `checker.Initialize()` directly and run again, then assert the values are exactly {true, false}. This tests the checker's own per-flag work separately from the initializer, and the order check shows each entry follows its own condition. I read the flags back through `Get<MapFlag[]>(checker, "_scriptableBools")` instead of keeping references, so I need the `Get` helper and `Select` from System.Linq to be available in this file. I still need to confirm both.